The push notification wrapper keeps its own record of subscribed topics and whether push is enabled, in static fields that outlive any one session. That state survives into later sessions in the same process. The wrapper should only hand out the token and log each call.

Today FirebaseNotifications adds and removes topic names in a static Topics set, and stores the last value passed to TogglePushNotificationStatus in IsPushNotificationEnabled. Each call also prints a "[firebase] ..." line. Being static, this state lives as long as the process does. A later session or a test that simulates a fresh device probably inherits the old topics and flag. As far as I can tell nothing acts on them, but both members are public, so I still need to search the project for any reader before dropping them.

I could instead add a reset and call it from test set-up, as the tests already do for the GameSave and ControllerConfig instances. That keeps unread state alive and adds upkeep, so I would rather drop it and keep only the log lines. Token and GetToken stay as they are. A test should check that subscribe, unsubscribe and toggle still log the same text.